Dragging a selection on the skin preview fills in the wrong position and size in the skin studio unless several things happen to hold: the preview box is exactly 480x360, the window borders and title bar are the sizes the code assumes, and the preview is the active window. When docked, resized, or shown under a different window manager, X/Y come out shifted and W/H are scaled wrongly. The "Game Icon" and "Preview Video" outlines are also drawn away from the selection. Selections should map to 640x480 from wherever the box is and however big it is, and outlines should land on the selection.

Right now `imgPreview_MouseMove` turns the cursor into image pixels by taking `MousePosition` in screen coordinates and subtracting `Form.ActiveForm.Left + 3.5` and `Form.ActiveForm.Top + 24.5`. Those constants guess at the frame border and title bar, and they assume the picture box sits at the top-left of the client area. `ActiveForm` can also be some other form, or Nothing. That is why the handler is guarded to ignore moves until the preview has focus. `imgPreview_MouseUp` then scales the selector's width and height by fixed 480 and 360, so it only gives the right W/H when the box is exactly that size. The position is off by the fudge and the size is off whenever the box is laid out differently.

The cleanest fix is to ask the picture box itself where the cursor is. `Me.imgPreview.PointToClient(MousePosition)` gives the point relative to the box's own top-left. That is exactly the offset the existing ratio of `Image.Width` to `imgPreview.Width` expects. It needs no border guesses and no dependence on which form is active. I could compute the border from `Bounds` versus `ClientRectangle` instead, but that still ignores where the box sits inside the form, so it is a weaker fix. For W/H I divide by `imgPreview.Width` and `imgPreview.Height` rather than the literals, so half the box still gives 320 and 240 at any size.

The focus guard stays in place. It no longer protects the `ActiveForm` math, so I only reword its comment. Whether it is still needed is a separate question I don't want to mix in here.

The drawing code for the icon and preview-video boxes has a related coordinate bug. `recIcon` and `recPreviewVideo` take their X and Y from `recSelector`, and from the comment's intent those are screen positions. Yet they are passed straight to `imgPreview.CreateGraphics`, which draws in the box's client coordinates, so the outline and label land far from where the user dragged. I convert each rectangle with `imgPreview.RectangleToClient` into a local rectangle and draw the label and outline from that. `recIcon` and `recPreviewVideo` themselves stay in screen coordinates, because other code probably reads them that way and I don't want to change their meaning. The odd half-size offset for the label is kept as it is. These drawings still vanish on repaint, as before.

Edge cases: a cursor outside the box gives negative or oversized client coordinates, which is the same situation the old code had. The scaling ratio means one box pixel maps to a bit more than one 640x480 pixel when the box is smaller than the image. Exact values can therefore differ by one from the ideal, and the old expectation of 159/119 was partly the fudge constants showing through.

The drag test should stop forcing the preview to 480x360 at a fixed location, undocking it, and calling the X11 input-focus helper; those existed only to satisfy the old assumptions. Instead it should place the cursor with `box.PointToScreen` at a quarter and three quarters of whatever size the box actually has. It should then assert X/Y/W/H near 160, 120, 320, 240 within a couple of pixels to allow for rounding. That pins down both the origin handling and the size scaling without tying the test to one layout.